When a non-aggro Jormungandr boss is reloaded mid-patrol, its ordered swim should resume exactly where it left off. Today one restore path reads the saved swim time and phase in the wrong order, so the serpent can resume at the wrong point on its patrol loop. The other path labels the same values as angles and revolutions, which hides the mismatch. Both paths should read the saved swim state the same way.

EncounterPatrolCheckpoint.TryExtractSwim hands back two floats from the saved brain state. In this restore path they are called swimDegrees and swimRevolutions and passed straight to boss.RestoreEncounter, together with orderedSwimming. The other restore path names the first as phase and the second as restoredSwimSeconds. Both cannot be right. The record's first value is probably the elapsed swim seconds and its second the phase, so that second path swaps them. Then a reload that takes the exact-swim branch starts from a bad time and phase. The degrees/revolutions names here are stale, and they made the disagreement hard to spot.

I'll keep the record layout and the extract signature as they are, and fix the reader that is out of order: swap the out arguments in the other path so seconds comes first. Reordering TryExtractSwim to fit that path would silently break this caller instead. Here I only rename the locals to savedSwimSeconds and savedSwimPhase and update the comment to say time and phase. The argument order stays the same, but I still need to confirm that RestoreEncounter takes seconds before phase. A test should save a patrolling boss with a distinct known seconds value and phase, restore it through both paths, and check that each gets the same values back. It should also check that an aggro boss, or one whose root no longer matches the course, still falls back to a normal restore at the saved position.